Requests to endpoints guarded by the IP verification crash with a null reference error when the connection has no remote address, as with in-process test servers or socket hosting. They should be handled without throwing, and the address check should simply not succeed.

In VerifyIP, once the current user has claims, the code reads Connection.RemoteIpAddress with a null-forgiving operator and immediately calls ToString() on it. The operator only silences the compiler. When the hosting layer supplies no remote address, as an in-process test host or a Unix socket listener does, RemoteIpAddress is null. The call then throws before the Sid claim is decrypted or the UserIP claim is read, so the caller sees a server error instead of a failed verification.

The smallest fix is to make the string conversion null-conditional, so remoteIP becomes null in that case. I'll add a short comment saying that no address check can pass then. I'm not reworking how remoteIp is declared. I still need to check the comparisons further down. If authorizedIP or userIP is also missing, two nulls could compare equal, and they must not count as a match. A test should send an authenticated request with no remote address and assert that verification fails without throwing.